When the hero has the split skill, a gun shot that hits the other player should break into split pieces at the point of impact. Today the hit is still registered, but the split pieces do not show up where the shot lands, so the skill appears to do nothing in player fights. Split shots should spread from the hit, and a battle test should guard this.

In the bullet's hit handling, a shot of type ENMEFFECTTYPE.BULLET calls DoRecycle as soon as the hit-back and hit effect are done. That happens before the branch that checks m_fenlieInfo, which either splits an original shot through DoFenlie or applies scaled split damage through OnSkillDamageCalculateFenlie. Recycling probably resets or deactivates the bullet, so the split step then runs on a recycled object and no pieces appear at the hit. The fix is to move the BULLET recycle below the split and damage branch, so the bullet is returned to the pool only after it has used its own position and state. I prefer this to copying the hit position before recycling because the split logic may read more of the bullet than its position. Split pieces follow the same path, so they still deal scaled damage and are then recycled.

To cover this, I extend the existing server-hit test. The test first gives the hero skill 4 through SkillManager.AddSkill. It then keeps checking, both while the attack joystick is held and for a short time afterwards, whether any Bullet with a non-null m_fenlieInfo sits within 3 units of the other player on the flat plane. The pieces may live only briefly, so a single check at the end could miss them. The hold helper probably needs to accept a per-frame callback for this, which still needs a look. The existing checks stay in place: the bullet count, the 10023 push, and the caster id.